The ranked-match panel gets ranked energy state wrong. It shows the "energy full" remark whenever energy is zero or more, so the "not full" remark only appears for negative energy. The add-energy button and the refill countdown compare against a hard-coded 10. None of these checks follow the player's actual maximum ranked energy. The panel should treat energy as full only at or above that maximum, so the remark, the add-energy button and the countdown agree with the displayed "current/max" figure.

Three places in RankPanel decide whether ranked energy is full. The remark toggle sets energyFull to MatchmakingRankedEnergy >= 0. That is true for any non-negative value, so EnergyFullBtnRemark is effectively always on and EnergyNotFullBtnRemark never shows. The BtnAddEnergy visibility check uses curEnergyVal < 10. The countdown path computes isEnergyFull as curEnergyVal >= 10, and only when energy is not full and _cacheIncreaseTime is still ahead of Kernel.Instance.LogicTime does it start counting. So the remark disagrees with the other two, and all three ignore the player's real cap.

CurPlayerInfo already carries MatchmakingRankedMaxEnergy. I'll compare against it in all three places rather than introduce a new constant, since a constant would drift the same way 10 did. With this, the remark and the countdown use ">= max" and the button uses "< max", so they stay complementary. At exactly the maximum, energy counts as full and the button hides. If energy exceeds the maximum, for example from a purchase, it still counts as full. I'll also update the misleading comments that describe the old thresholds.

The existing battle-flow test spends one energy and waits for TextEnergyNum to read "energy-1/max". Right after that it should assert that EnergyNotFullBtnRemark is active and EnergyFullBtnRemark is not. That pins the below-maximum case that the ">= 0" check broke. A complementary check at full energy would also be worthwhile if the flow reaches that state cheaply.